The share test in MenuTests hard-codes the title "VR Noir" in the analytics line and in the SUBJECT and TITLE extras of the Android share intent. Any change to the configured share title breaks the test even when sharing works correctly. The test should follow the configured title.

Today the share test runs SceneManager2D.Share and then checks two things. It checks Out for "[analytics] Share name=VR Noir". It checks AndroidJavaObject.Calls for a SEND intent whose SUBJECT and TITLE extras are both the literal "VR Noir". The TEXT extra already reads MainConfig.shareText, so only the title is pinned to a copy string. The simplest fix follows that existing pattern: read MainConfig.shareTitle once into a local and build all three expectations from it. That keeps the assertion exact, including the ordering and comma-separated format of the intent string, instead of loosening it to a partial match. The test should still pin down that the same title appears in the analytics name, SUBJECT and TITLE.

Along with this I am cleaning up related tests. The low-clip check in GazeAndDeviceTests duplicates the setup in StartTests, so I am removing it from GazeAndDeviceTests, along with its now-unused SceneManagement import. StartTests will then load SceneWalkingMontage and assert that the -L clip loads, which makes a longer test name there necessary.